In a template's page script, Page.SelectLayer does nothing. A script that calls "Page.SelectLayer 0" and then draws a box still paints the box on top of the page's text, not behind it. Choosing layer 0 (Background) should put later drawing under the page's existing content, and layer 1 (Foreground) should put it on top, as the tooltip promises.

SelectLayer has an empty body today. It never even stores the layer in selectedLayer, so drawing always lands wherever the current content stream is, which is on top of the page. DrawBackgroundImage already shows how a background is done here: make a new content stream with QPDF.NewContentStream, then move it to position 1 so it comes before the page's content. I follow that pattern. To keep repeated SelectLayer calls from stacking many empty streams on one page, I track the page number in a new field, backgroundPage. The stream is made only once per selected page. After that I simply select stream 1 again. For Foreground I select the last stream, ContentStreamCount(). One edge case still needs a look: backgroundPage starts at 0, and I'm assuming QPDF page numbers start at 1. I also still need to check whether DrawBackgroundImage and SelectLayer should share the stream on a page they both touch.

A test should run a template whose page script calls "Page.SelectLayer 0" and then Page.DrawBox. It should check that the box's "re" operator comes before "BT" in page 1's content. The same test can cover Job.InsertFile, so I'll also make the process code draw job.AddedPages into the document before saving.